The shared database job tests only check schema mapping and plain SQL execution, and several everyday uses are not covered. Work passed a caller's transaction should be rolled back along with it. A handler that was briefly pointed at another table or another connection should still write to its own table afterwards. An entity keyed on its own column, not `ID`, should keep fractional values and be deletable by that key. `CreateBizFlowView` should give records without a workflow the supplied flow code. Each of these should pass on both SQLite and MariaDB, so regressions in either provider are caught.

The shared test base runs every fact against each backend through a few abstract members: `PlanLogic`, `DbName` and `Info`. Existing tests create the Plan table, insert and fetch, and run raw SQL through `ExecuteSQLWithResult`. None of them open a transaction from outside the library, switch a handler to another table or connection, use an entity whose key is not `ID`, or create a business flow view. Those are the places where provider code probably goes wrong. The SQLite manager, for example, needs a constructor that takes a `DbTransaction` and hands it to its helper. Its `CREATE OR REPLACE VIEW` and `auto_increment` syntax also has to change.

To hand a transaction in, the test needs a real connection of the provider's own type, because `BeginTransaction` has to come from the same ADO.NET provider the library uses. Parsing the connection string in the base class and guessing the type would be fragile. So I add an abstract `NewConnection` that each subclass implements: `SQLiteConnection` over the same file, and `MySqlConnection` over `ConnectionString`. The rollback test opens that connection, calls `InsertWithTrans` and `ExecuteSQLWithTrans` with the transaction, asserts the insert reports success with a positive `ID`, rolls back, and then expects `FetchList` to return nothing. If the library quietly used its own connection, the row would survive and the test would fail.

The handler test needs a second, valid connection string that points somewhere else. For SQLite a fresh file from `NewDbFile()` works. For MariaDB I point the builder at `information_schema`, which always exists and answers `select 1`. The test reads `GetDataTable` with `TableName` set to "Other", then runs `ExecuteSQLWithConn` against the other string, and only then calls `Insert`. The row must land in Plan in the original database, which pins down that these calls do not leave table or connection state changed on the handler.

For the own-key case I add a small nested entity with a `long` key marked by `DbKey("", true)` and a nullable `double` value. The meaning of the attribute's second argument is unclear to me, so I depend only on the key being used for fetch and delete. The test inserts key 7 with 1.25, fetches by 7, and checks the value exactly, so a column type that rounds to an integer would show. Then it deletes by 7 and expects an empty list.

For the flow view I build `WF_Current` by hand with just the columns the view joins on and selects. I insert one plan with no workflow row and check that `FlowCode` comes back as "F1" from the null fallback. Drops go view first, then `WF_Current`, then Plan, so reruns on MariaDB's persistent database stay clean. Every test drops what it creates up front for the same reason.

Beyond the provider fixes, the test project needs `System.Data.Common`, `System.Data.SQLite` and `MySql.Data.MySqlClient` usings. The package references are probably already there, since both contexts are built on them, but that still needs a look.